When I pick a radio-button option for the GuoLuJiCiOption setting, it does not stick and the value often ends up as Sheng. Unchecking the previous button seems to overwrite my choice. I want the newly checked option to be the one that stays bound.

Right now ConvertBack returns Sheng when there is no parameter. Otherwise it turns the value into a bool and maps the parameter string through a switch, and Sheng is the default for an unknown parameter. The binding writes back on both check and uncheck, so an unchecked button also pushes Sheng. When the user picks another option, the old button's uncheck can write Sheng after the new button has written its value, and the choice is lost. The existing comments even describe this behaviour.

The fix is to return Binding.DoNothing when chk is false, so only the checked button updates the source. I considered mapping the unchecked state to some neutral value instead, but any value that gets written still races with the check. DoNothing skips the write completely. The null-parameter and unknown-parameter paths still give Sheng, and the comment needs updating to match. A test should pin that ConvertBack with false returns Binding.DoNothing, and that true with each known parameter returns its option.